A block table loaded from a file hands out new block ids starting from 0 again. Those ids collide with blocks the file already holds, so adding or cloning a block after loading breaks the table. New ids on a loaded table should continue after the highest existing id.

BlockTable is a Dictionary keyed by block id. AddNewBlock and AddCloneBlock take ids from a private counter, _newBlockId, which starts at 0. When BlockTableBlock reads a table, it builds each BlockInfo and calls table.Add with the stored Id, but it never touches the counter. The first AddNewBlock on a loaded table then hands out 0, or whatever low id comes next. That id is already a key, so Add probably throws, or a block gets confused with an existing one. The fix belongs where the reader knows every id. As each entry is added, I raise the counter to at least Id + 1. I use Math.Max because ids in the file need not be in order or contiguous.

For the reader to set the counter, it has to become internal, since the reader is a separate class. An alternative is to compute the maximum lazily inside AddNewBlock, but that means scanning the whole table on every call, so updating at load time is simpler. Gaps below the maximum stay unused, which is fine. An empty file leaves the counter at 0. The class summary needs a note about the new behaviour. A test should load a table whose ids include a high one out of order, add a block, and check that the new id is one past the maximum.